The level-up sound keeps getting triggered while the level-up popup is still showing. The level itself waits until the popup is idle, but the sound is requested anyway. That means repeated or early sounds for a level that hasn't advanced yet. The sound should play only when a level is actually gained.

In LevelUp, the check exp >= xpToNextLevel sets AudioPlayer.lvlUpPlay = 5 straight away, before testing ChallengePan.lvlShowing. While the popup is showing, the level doesn't advance: lvlTimer, xpLastLevel and the threshold are untouched. The function probably runs every frame, so lvlUpPlay keeps being re-armed on frames where nothing has levelled. I want the sound request to sit with the other state changes inside the lvlShowing == false branch. The request and the level step then happen together, once per level.

A large xp gain that covers several thresholds still gives one sound per level as each popup clears. The doc comment currently says the sound is requested on every call, so it needs rewording to match. A test should hold exp above the threshold with lvlShowing true and check that lvlUpPlay isn't set. It should also check that the value is set once lvlShowing goes false.